Question captions between 10 and 11 units wide get enlarged instead of left alone, because the fitting step only meant to shrink long captions pushes them up to 11 units. Captions should only ever shrink, and only when wider than 11 units.

The fitting code in QuestionBase reads the width of m_QuestionTextMesh's renderer bounds. When that width is at least 10 it sets diff to 11 divided by the width, then applies diff to m_TextArea's local scale. For widths from 10 up to just under 11, the ratio is above 1, so the caption grows. The comment says "shrunk", so the 10 threshold is simply out of step with the 11 target.

I make the threshold match the target: scale only when the width is strictly greater than 11. At exactly 11 the ratio would be 1 anyway, so strict comparison changes nothing there. Below 11, diff stays 1.0. I also correct the comment. A test should check that a width of 10.5 keeps scale 1, that 11 keeps scale 1, and that 12.5 gives 0.88.